The legal company dictionary is filled lazily on first access. It is assigned to the shared field before it is populated. Another caller, or a retry after an exception part-way through, can then get a partly filled or empty dictionary. Callers should only ever see a complete dictionary.

Right now the getter checks whether _legalCompanyDictionary is null. If it is, the getter assigns a new empty Dictionary<string, CompanyInfo> to the field at once. Then, inside a RequestScope on Token, it loops over the company short infos and adds a CompanyInfo for each id. This means the field is non-null during the whole loop. A concurrent caller passes the null check and returns the half-built dictionary. It may even read it while Add is mutating it. If building a CompanyBase or CompanyInfo throws, the field stays non-null and incomplete, and later calls never retry. I'll build into a local dictionary and assign the field only after the loop finishes.

This is cheaper than wrapping the getter in a lock. The cost is that two threads may both build the dictionary, and the last assignment wins. That is acceptable if the load has no side effects, which I still need to confirm. A duplicate id would still throw from Add. Now the field just stays null, so a later call retries. A test should make construction fail partway and check that the next call rebuilds a full dictionary. I should also check whether other lazily built fields in this class follow the same pattern.